The business-object managers in GestoreFramework still rely on the old error-handling setup. This file imports the legacy Utility and Utility.Framework namespaces and reports failures with enumErrorType.Errore. Sibling managers use other members instead: MSGErr in one and ErroreMetodo in another. Error reporting should go through the single ClsException and enumErrorType in Lanveren.BusinessObject.Utilities.Utility, with one member meaning "error", so that every manager classifies failures the same way and the project no longer depends on the legacy utility assemblies. The visible behaviour of each method on failure stays as it is: log the exception and return null.

This manager already imports Lanveren.BusinessObject.Utilities.Utility, but it also pulls in Utility and Utility.Framework. Every catch block in GetByPK, GetAllCollection, GetTabcaucGestitiByDB, ValorizzaRecordTabcaucByDB, GetListTabCauc and GetByDB calls ClsException.GestException with enumErrorType.Errore, ex.ToString() and the method name, then returns null. With both sets of usings present, which enumErrorType resolves here is at least unclear and is probably ambiguous. The enum is being consolidated so that ERRORE is the single member that means a generic error.

I'm removing the two legacy usings so that ClsException and enumErrorType can only bind to Lanveren.BusinessObject.Utilities.Utility. Then I replace Errore with ERRORE in each catch. I could keep Errore as an alias in the consolidated enum, but that would keep three or four spellings alive: other managers use MSGErr and ErroreMetodo, and they are being moved to ERRORE at the same time. A single name is the point of the change. I'm leaving the method-name strings, messages and null returns as they are, so callers see no difference.

The rest of the project has to move too. Every other file that still uses Errore, MSGErr or ErroreMetodo, or that imports Utility, Utility.Framework or Lanveren.BusinessFile.Framework only for these types, needs a look, because the build is the real check here. After removing the usings I also need to confirm that nothing else in this file depended on those namespaces. A test should force a failure in one of these methods, for example with an unreachable database, and check two things: the method returns null, and GestException is called with ERRORE and the expected method name.